Lookups and subtables keep their used-glyph sets in a type that does not line up with the rest of the code: the glyph check in the lookup-application loops calls an unclear `amwb` method, and subtables register coverage through `AddCoverage`. The lookup layer should have one clearly defined glyph-set type that records each lookup's and subtable's coverage tables and answers whether a glyph is covered, so the fast skip in the apply loops filters glyphs correctly.

The forward and reverse application loops in this file skip a glyph unless `c.usedGlyphs` reports that its code point is covered, its mask overlaps `a.MaskValue`, `a.MatchesGlyph` passes and a subtable matches. The membership test is an opaque `amwb` call on a `GlyphSet` that the lookup builds with an unqualified `new GlyphSet()`, and the subtables fill that set and their own `coveredGlyphs` through `AddCoverage`. I am adding `TextShaping.GlyphSet`, which keeps the `ICoverage` tables it is given, ignores nulls in `Add`, and in `Contains` reports a glyph as a member when any stored coverage returns an index of zero or more. Holding the coverage tables means no copy of every glyph ID.

That makes the loop checks `Contains(f.CodePoint)`. The lookup's field and constructor switch to the qualified type, and every subtable constructor calls `Add` in place of `AddCoverage`. The contextual subtables' `ContextSequenceRule` arrays become `SubstLookupRecord`, and `ApplyLookupRecords` takes a `SubstLookupRecord[]` to match. A test should show that a glyph covered by any registered coverage passes, one outside all of them is skipped, and a null coverage adds nothing.